A wrong answer to question 1 in the quiz leaves the player at a dead end. The screen clears to "Your previous answer was incorrect." and "Would you like to try again?", but there is nothing to click. The player should be offered a way back to question 1. The final score should still be written only once, even if the player keeps clicking afterwards.

Today the wrong-answer branch clears the graphics window and draws the two message lines. It adds no control and no handler, which the existing comment admits. So the question in the message cannot be answered. I want this branch to add a "next" button at 300,350, sized 80x80, and to subscribe buttonclicked to Controls.ButtonClicked so that a click rebuilds question 1 the way the first click does. Reusing buttonclicked, rather than writing a new restart routine, keeps one path for drawing question 1.

Re-subscribing brings a risk. Handlers stacked by earlier passes could fire again, and the question-4 handler could recount and write the score a second time. So after TextWindow.Write(result), I unsubscribe buttonclickedquestion4. Whether earlier handlers are ever left attached still needs a look. In the tests, the wrong-answer case should now expect the next button, then click it and see "1) a" again. The three-right-answers case should click once more after the last answer and still find exactly "3" in the console.